The reply handlers in AthleticsGUI that read the athletics info message use placeholder local names such as @byte, @short and @int. The same name means different things in different methods: the request flag, the static-info count, the rank (duanwei) count, the team count, the match flag and a member id. This makes the strict read order of the message hard to follow and easy to break when someone edits it. Give these locals names that say what each value is. Parsing order, logging text and behaviour must stay exactly the same.

The reply handler reads a byte that picks the mode. With 0 it builds a new staticInfo, reads a short, and if that short is 1 it reads static then dynamic info. With 1 it reads a short and then the dynamic part, and keeps the earlier staticInfo. ReadStaticInfo reads a short count of DuanWei entries and loops over them. ReadDynamicInfo reads fightFlag and remainTime, then a short team count. When that count is 1 it fills athleticsTeam, reads a byte that becomes matchFlag only while fightFlag is 1, and reads a member id per member. All of these locals are named @byte, @short or @int, so the name tells you only the wire type.

That is the whole problem. The comments around these reads warn that reordering any read shifts every field after it. A reader who can't tell which short is which has a hard time checking that warning. The fix is pure renaming: requestFlag, staticInfoCount, duanweiCount, teamCount, matchFlag and memberId. Each name matches what the value is used for or what the nearby log text says. For example, "teamCount: " is already logged next to that short, and the byte is assigned to athleticsTeam.matchFlag.

I am keeping the change to renaming only. I could also pull the reads into a structured DTO or helper methods, since the repeated read-and-log pattern invites it. But that would touch the read order the comments guard so closely, and it would mix a readability change with a change in behaviour. Renames in separate methods cannot clash. In ReadDynamicInfo, matchFlag as a local sits next to athleticsTeam.matchFlag, which is a member access, so there is no shadowing. The loop variable i stays as it is. I am leaving short2 in the flag-1 branch alone here, although it probably deserves a name later once I confirm what that value means. Calling the local duanweiCount follows the existing DuanWei type name, which is the clearest tie available.

The edge cases to keep the same are the branches that skip data. A staticInfoCount other than 1 on the flag-0 path reads nothing more. A teamCount other than 1 leaves the team fields unset. A fightFlag other than 1 discards the match byte, but the byte is still consumed. The rename keeps every GetByte, GetShort and GetInt call in the same place and of the same width, so the stream position after each handler is unchanged. Nothing outside these methods refers to these locals, so no other file needs an update.

For testing, the useful check is a round trip on a recorded or hand-built message for each request flag. After flag 0 with one static block, flag 1, a team count of 0, and a team count of 1 with several members, staticInfo, athleticsTeam, isInAClan, remainTime and each member id should match before and after. The reader should also end at the same offset in every case.